When the Watch gets a command for a shop that has no live sync process but can be assigned one, the comment says a new worker is started, yet the command is dropped. Commands such as opening a page for a shop should reach a freshly started worker.

Today `GetProcessByShopId` returns a null process with `distribute` set, and the code calls `DistributeShopToProcess(shopId, process)` with that null. No worker is launched, and `process` stays null. The send check that follows requires a non-null process that still exists, so the command is silently skipped. The comment promises a new sync process, and the code never makes one. I will start NetShopSynch.exe through `AppUtil.StartProcess` from `Application.StartupPath`, passing the current process name. I will assign the shop only if that start returns a process, and then let the existing existence check send the command to it. If the start fails, `process` stays null, no assignment happens, and the command is skipped as before.

A test should send an OPEN_WITH_URL browser command for a shop with no worker. It should then assert that the shop row's processId is set, and that exactly one sys_cmd row targets that worker from this sender. Finally it should kill the started process.